The request handler in the proxy's listener class works, but it is hard to read and maintain. Its variable names say little about what they hold (streamSend for a stream used both ways, outBufferSize for the request body length, oubuff, outjj, updatebuff). Casts that do nothing clutter the byte arithmetic, and there is a redundant using directive and a hand-parsed wildcard address. I want the handler cleaned up so the request and response flow reads clearly. Behaviour must stay exactly the same: the same bytes in, the same HTTP response and payload out.

The handler reads header lines from the client socket byte by byte until it meets a line starting with "\r" or "\n". It then reads one byte as the body length and pulls that many bytes through a BinaryReader. From those bytes it parses a length-prefixed password, four big-endian 16-bit values (x, y, w, h), an incremental flag and a list of key and pointer events, which it forwards to the rfb object. It writes an HTTP status line and Content-Type, builds the payload in a MemoryStream (a return code, framebuffer size, then one PNG per queued rectangle with its position and length), writes Content-length and the payload, and closes everything. The logic is sound. The names and the noise around them are the problem.

Most of the renames are about intent. The NetworkStream is opened ReadWrite and used for both directions, so streamSend misleads and stream fits. outBufferSize is really the request body length, so bodyLength. The response pieces become header/headerBytes, png/pngLength and content, plus lengthHeader/lengthHeaderBytes for the Content-length line. None of these names are visible outside the method, so nothing else has to change.

The casts can go because C# already promotes byte to int in arithmetic and comparison. So tcpBuffer[counter++] * 256 + tcpBuffer[counter++] gives the same Int32 without the explicit (Int32). Operand evaluation is left to right, so the high byte is still read before the low byte. Comparing a byte with the literal 0 or 1 needs no (byte) cast, and WriteByte(1) compiles because a constant int in range converts to byte implicitly. The downx temporary and the separate Color local in the demo watermark add nothing and can be inlined. The watermark branch itself stays as it is. The initial c = 0 in the read loop is dead, because c is assigned in the while condition before it is ever read, and the compiler's definite-assignment rules accept that.

Outside the handler, IPAddress.Parse("0.0.0.0") is the same as IPAddress.Any, and the constant avoids parsing a string for the wildcard address. The using ActiveViewerProxy line at the top is redundant, since the class already lives in that namespace. I considered deeper restructuring, such as BinaryReader for the big-endian fields, using blocks for the streams and Graphics, or splitting parsing from response building. Those are fine follow-ups, but they change disposal timing or control flow, and this pass should stay purely behaviour-preserving so it is easy to review.

A few spots need care. bodyLength stays a single byte cast from ReadByte(), exactly as before, so I am not touching how the length is read or what happens at end of stream. The HTTP status text "HTTP/1.1 200 Ooookay", the Content-Type header, the "Content-length: " spelling and the "\r\n\r\n" terminator all have to stay byte-for-byte identical, because clients probably parse them. The return codes 1 and 0, the big-endian split of framebuffer size, rectangle position and PNG length are likewise unchanged, as is the final RemoveRange on the rectangle queue.

A test should send a crafted request with a known password, coordinates, incremental flag, one key event and one pointer event. It should check that writeKeyEvent and writePointerEvent get the decoded values: key from key1*256+key2, the down flag, and pointer x/y and mask. The status text should show the parsed x, y, width, height and incremental. The response headers and payload layout should match what the current code produces. Both the wrong-password path (return code 1) and the success path with at least one queued rectangle should be covered, so that any slip in the renamed buffers or lengths shows up.